In the local archer duel, the right-hand archer looks wrong while aiming: its head and arms turn the opposite way to its bow, even though its prefab is already a mirrored copy of the left archer. Both archers should pose identically, one a mirror image of the other.

A second problem: when an archer holding special arrows is killed, its slot HUD keeps showing the remaining count, although the respawned archer starts with plain arrows. The special arrows should be lost with the dead archer and the slot should clear at once.

While dragging, Archer_Aiming_K sets the world rotations of head, R_arm and L_arm from the aim angle, multiplied by side. Player two's side is -1, and its prefab is also flipped on x. The flipped hierarchy probably already mirrors how those rotations look, so the extra factor of side mirrors player two a second time, and its limbs swing the wrong way. The bow is set with localRotation and no side term, and probably looks right already, which fits this explanation. The fix is to drop side from the head and arm rotations so both archers turn their limbs by the same angles and the flip alone does the mirroring. I will not compensate inside the prefab or add a separate code path for player two, because the flip is already the single source of mirroring. The drag and the shot still need to be mirrored through side, as the class header says. I still need to check that the code mirroring the shot direction does not go through these limb rotations. The header comment should then say that the drag and the shot are mirrored and the arms turn by the same angles.

For the HUD, the death handler resets the bow string and the right arm but leaves the slot alone. Calling the slot refresh with a count of 0 there makes the special arrows go with the dead archer. This fits the respawn, where the new archer starts with countArrow at 0.

Tests should cover a headshot kill on an archer that holds special arrows: the slot must become inactive, and the respawned archer must have countArrow 0 and a full health bar. Flat shots from each side should also hit the other archer's body. This shows that mirrored aiming is still correct after the rotation change.